When a skill slot is locked, its lock cover shows over the button. Pressing or dragging the button still fires the skill press and aim events. A locked skill can be tried and aimed as if it were usable. Touches on a locked slot should do nothing.

Right now SkillUIButton's OnPress resets dragOffset and raises OnBtnPressed on press, and OnBtnUp on release. OnDrag adds up the delta and raises onMove with the normalised offset. Neither checks whether the slot is locked, so the cover only looks like a barrier. The simplest fix keeps the button's handlers in charge. I give it a reference to the slot's cover GameObject. OnPress and OnDrag then return early while that cover is active in the hierarchy. I use activeInHierarchy, not activeSelf, so a cover hidden through a parent counts as not shown. A null cover means the button has no lock, and it behaves as before.

One case to watch: if the cover appears mid-press, the release is also swallowed. OnBtnUp then never fires for that press, and listeners probably need checking for that. Each button's cover field needs wiring in the prefab or the setup code. A test should show that a press and drag on a covered slot raise nothing, and that events flow again once the cover hides.